The recolor code has redundant casts between Color32 and Color in the hue-analysis and recolor loops. They add noise without changing behavior. Make this file read like the rest of the codebase, which is getting the same small tidy-ups, with the recolor output kept exactly the same.

Two lines in the recolor code cast by hand where Unity converts on its own. In the hue histogram loop, each Color32 pixel is cast to Color before it goes to Color.RGBToHSV. When building a recolored pixel, the result of Color.HSVToRGB is cast to Color32. Unity defines implicit conversions in both directions between Color and Color32, so both casts are redundant. I'll remove them and let the implicit operators do the work. The compiled code should be the same, since the implicit operator is what the explicit cast calls anyway.

Nothing else in this file needs to change. The saturation and value cutoffs (.22f and .12f), the 36-bin hue histogram, and the Mathf.Lerp blend with weight w all stay as they are. The tidy-ups in other files, such as the expression-bodied FilePath and dropping namespace qualifiers, are separate and don't depend on this one. A test worth keeping checks that a fixed texture recolors to the same pixel bytes before and after this edit.